The Peg drawable code is hard to follow because of leftover noise. Variables carry vague names like x, y, tdata, temp and vMat, and some values are computed and never used: the results of the three mutex waits, and an IsRubber flag that is always false and has a comment explaining that it does nothing. Some statements are also written in a needlessly long form. I want this cleaned up so the intent is clear to the next reader. Behaviour must not change: same locking order, same pivot alignment, same rebuild and collision logic, same serialization.

PropagateChange takes two Pegs named x and y. It fires ReferenceChangedEvent on x with y as the argument, then recurses into x._children, always passing the same y. So x is the node being visited and y is the peg where the change started. The doc comment says "x and all of its descendants", which only makes sense once you have worked that out. I'll rename them node and source and update the comment to match. The recursion is unchanged, including the warning that a cycle in _children would recurse without end.

In the rebuild-locking method, each WaitOne result is stored in bulletLock, updateLock and drawLock. Those are bools that nothing reads, and the names suggest lock handles that would be released through them, which they are not. I'll check the rest of the method before dropping the locals. The order of the calls has to stay bullet, update, page flip, because the existing comment says any other order can deadlock. The constructor builds a ShapeDefinition.PopertyChangedDelegate by hand just to add it to the static PropertyChanged event. Subscribing the method group directly produces the same delegate. The unsubscribe on dispose probably uses the method group as well, and delegate equality compares target and method, so removal should still match. I'll check the dispose path anyway.

In SetupModelData, tdata holds the ModelDescription captured on entry so it can be restored at the end, so I'll call it oldDescription. The loop's temp is a ModelMeshPart and becomes part. In the guide-building method, temp is the pivot: the centre of _cullingBox in X and Z, with Y set to the box minimum. vMat is the inverse of a translation to that pivot, used to move vertices so the mesh rests on its base at the origin. I'll rename them pivot and toPivot. That name matters because the same matrix is applied to vBuffer, to each item.Partvertices, and indirectly to the collision vertex lists. When UseBvhCollision is false, the pivot also becomes Translation.

In the build path, IsRubber is declared false, set to false again inside the GpuVertexBuffer == null || Rebuild branch, and then tested as IsRubber || Rebuild. That condition is exactly Rebuild, and the current comment already admits it. Removing the flag and testing Rebuild alone keeps SetupCollisionData running only on a rebuild. BuildGuide still runs when the buffer is missing or Rebuild is set, and SetupModelData and SetupLocalBoneTransforms still run every time. I'll update the comment so it no longer mentions IsRubber. In CreateObject, the split declaration and assignment of model collapse into one var line.

I'm keeping this to renames and removals, not restructuring. For example, I could pull the pivot computation into a helper or wrap the three waits in a disposable, but either would change control flow in lock-sensitive or geometry code, which is more than a readability pass should do. Nothing outside this file refers to these locals or parameter names, and PropagateChange is internal with positional arguments, so callers shouldn't need to change. A build will confirm that.

Tests should show that behaviour is unchanged. PropagateChange should reach every descendant with the original source. After the guide is built, vertex positions should be shifted by the negated pivot, and Translation should equal the pivot when UseBvhCollision is false. SetupModelData should restore a non-null description it saw on entry. Collision data should be set up only when Rebuild is true. A Peg built through CreateObject should still get its Description from the bag.